KrZanCheck still reaches the common database name through the old connection-info name, ELREZOConnectionInfo, when it builds the remaining-balance check queries. The shared base library now probably exposes that setting as CKRBASELIBRARY.CKRConnectionInfo. The project should refer to it by that name everywhere, so it builds against the library and follows one naming scheme. The queries must stay exactly as they are. KF22 must still be qualified with the common database name (InitialDatabaseCom), and the selected columns, filters and joins must not change.

The SQL builder in this part of KrZanCheck makes the #KOJKAM skeleton. It qualifies KF22 with a database name from CKRBASELIBRARY.ELREZOConnectionInfo.InitialDatabaseCom. KF10, KF80 and #MOT stay unqualified and resolve in the connection's current database. The WHERE clause formats SyoriMon straight into the text, so only projects whose 登録月数 is at or below it get rows. KF10.工事入力区分 is limited to 3, 4 or 5. Later in the file, a LEFT JOIN to KF22 uses two placeholders, and both are filled with the same InitialDatabaseCom value. That way the table and the column qualifier name the same KF22.

The need comes from the naming in the base library. Its connection-info type is now probably CKRConnectionInfo. In the same sweep, the error-message helper moves from ElrezoMessage to CkrMessage, as the ChkCDUmu changes suggest. Once that holds, every reference to ELREZOConnectionInfo either fails to resolve or keeps an old name alive. So I am doing a straight rename at each use: the four KF22 select columns, the FROM table, the 登録月数 filter, and both arguments of the KF22 join.

Another route is to leave the call sites alone. I could add an alias, for example an Imports alias, or keep a forwarding class under the old name in the library. That would make this change smaller, but the project would then carry two names for one setting, and any new code could pick either one. A direct rename keeps one spelling everywhere. I am also keeping each file's own qualification style. This file writes the full CKRBASELIBRARY prefix. The other KrZanCheck partial file and ChkCDUmu use the bare type name, probably through an import. I am not touching that difference.

Every substitution has to point at the same property, InitialDatabaseCom, and no ConnectionStringCom or Kei value may slip in by mistake. This matters most in the two-placeholder join. If {0} and {1} came from different sources, the column qualifier would stop matching the joined table. The SyoriMon argument in the 登録月数 filter has to stay in second position. Beyond this file, the other KrZanCheck partial file with the 完成高 query needs the same rename, and so does ChkCDUmu for its connections, its KF22/KF23 joins and its error message. I still need to search the whole project for any remaining ELREZOConnectionInfo or ElrezoMessage reference. A single missed one breaks the build.

For testing, I want to show that the generated SQL text is unchanged. For a fixed InitialDatabaseCom and SyoriMon, the skeleton query and the final join query should come out character for character the same as before. KF22 should be qualified with the common database name in the select list, the FROM clause, the 登録月数 filter and the join. A run against a sample database should still leave out projects whose 登録月数 is above SyoriMon, and should still return the same KF10 columns through the join. A clean compile with no leftover ELREZO references completes the check.